Adding a diagnosis to a note follows two separate paths: the client's note goes through the visit, while the app server builds the visit diagnosis and its problem/diagnosis history entry by itself. The two drift apart. On the client, a new visit diagnosis is left unlinked from the history entry created for it unless the provider's auto-linking finds a problem. Both sides should add diagnoses the same way, and every new visit diagnosis should carry its history link and grouping.

Today Visit.AddDiagnosis creates the visit diagnosis, calls problems.AddProblemDiagnosis to get a history entry, and only calls AddFindProblemDiagnosisForVisitDiagnosis when Provider.AutoLinkingDiagnosisProblem is set. That auto-link call probably fills in the link. Otherwise PatientProblemDiagnosisHistoryUid stays Guid.Empty even though a history row exists. The server's NoteBusinessObjectServer avoids this with a private AddDx that uses VisitDiagnosis.Create and ProblemDiagnosisUtility, and copies the history uid and GroupingUid onto the visit diagnosis itself. I want the server to call visit.AddDiagnosis so there is only one implementation. To make that work, AddDiagnosis must do that copying: when history is non-null and the uid is still empty after any auto-linking, set PatientProblemDiagnosisHistoryUid and ProblemGroupingUid from the history. The empty check keeps whatever link auto-linking chose. I also update the doc comments.

After that, the server's private AddDx, VisitDiagnosis.Create, and the ProblemDiagnosisUtility using can go. I still need to confirm that nothing else calls Create. One difference needs a look: the old server path recorded history for an already-present diagnosis that had none, and AddDiagnosis just returns the existing one. A test should check that a new diagnosis gets the history uid and grouping when auto-linking is off, and that an auto-linked problem is not overwritten when it is on.